The XML doc comments on the notification tests begin with "Job 4:", a label that means nothing to someone reading the test suite. Those comments should describe only the behaviour each test checks, without any outside task or job numbering. That way the documentation reads cleanly and will not go stale if the numbering changes.

The summaries in NotificationTests open with "Job 4:". The rest of each sentence already says what the test pins down. Examples are the commit-triggered template rendered with DotLiquid into a pattern, the scheduled template producing one pattern for its objects, and the wildcard '*' change template being triggered by any property change. The prefix is an internal work-item label and adds nothing about the behaviour. I drop it and keep the wording, capitalising the first word ("A template…", "A scheduled template…", "A change template…") so each summary still reads as a sentence.

This touches comments only. Test names, attributes and assertions stay as they are, so no test behaviour changes and I need no new test. The prefix probably also appears in other test files for other job numbers. I should search the project for similar "Job N:" prefixes and apply the same cleanup so the style is consistent. I should leave any label that carries real meaning alone.